Menu resolution and puzzle sprite resolution are now picked separately, but the puzzle screen still judges the menu's resolution against the puzzle sprite scale. It should decide the menu bar, in-game message and menu parent scaling by the menu resolution alone, so handheld and desktop screens get the right menu assets.

Today the controller checks MetaCam.PreferredMenuResolution against SpriteResolution.r1x in three places: to shrink the menu parent to 0.75 scale, to choose menuBarPrefab over menuBarHandheldPrefab, and to choose messagePrefab over messageHandheldPrefab. MetaCam now declares PreferredMenuResolution as a MenuResolution and keeps PreferredPuzzleResolution as the SpriteResolution. So these comparisons mix two enums; the code probably no longer compiles, and even a cast would compare unrelated orderings. The fix is to compare against MenuResolution.r1x. I don't cast or read the puzzle resolution, because the menu choice should follow the menu setting, not the board sprites.

The enum order matters. ChapterButton treats values below MenuResolution.r1x as the hand layouts, so the hand entries probably sit below r1x. That means a strict greater-than picks the full menu prefabs and the 0.75 scale only for r2x, and both hand1x and hand2x get the handheld prefabs. I still need to check the MenuResolution declaration order. Other users of the old SpriteResolution or MetaSpriteResolution comparisons also need the same update. A test should pin the prefab and scale chosen for each of hand1x, hand2x, r1x and r2x.